The string-decoding helper in Module uses opaque local names like num and num4 and carries redundant casts, which makes the loop hard to read and review. It should read clearly while returning exactly the same interned strings for every input and key.

DecodeString turns the input into a char array and starts a running int at 347293376 plus key. For each char it takes the low and high bytes, XORs each with that counter (incrementing after every use), and writes them back swapped, low into the high position. The logic works, but num says nothing about the counter's role, num4 hides that it holds the current char's code, and the explicit int casts add noise because C# already promotes those operands. I want to rename them to mask and code and drop the redundant casts. I am not restructuring the loop, because the goal is clarity, not new behaviour.

The edge that matters is that the output stays identical. Removing the casts does not change the arithmetic: short and byte operands still widen to int, code >> 8 still sign-extends as before, and the byte truncation stays. mask must still step twice per char, in the same order. A test should check, across several keys and inputs including chars with the top bit set, that results match what the current version returns and that interning is unchanged.